The battle journey test only checks that the runner reaches the exit portal from the centre lane. A portal that fails to span all lanes would go unnoticed. The test should move the runner to a side lane first and still expect it to clear the battle through the portal.

Right now the test waits for the enemies to appear and computes the time limit from GetRemainingTimeForCurrentMode. The runner then fights the waves to the exit portal while kept invincible. It never changes lane, so it meets the portal dead centre. That can't tell a portal that covers every lane from one that only sits on the middle lane, and a player standing in a side lane is an ordinary case. I want the test to exercise that.

The cheapest change is to tap the right arrow through Input.TapKey before the long RunUntil and give the lane switch half a second of engine time. Then I assert that the runner's x equals DynamicPlatform.widthPerLine to two decimal places, so a failure points at the lane move and not at the portal. Everything after that stays the same, including the invincibility flag and the final clear with a full distance bar. The comment should also say that the runner is on a side lane and that the portal spans the lanes.